Several VendorExtraNet configuration classes have getters that assign a constant or reflected value to a local variable and then return it on the next line. This clutters simple methods. They should return the value directly, with no change in behaviour.

In VendorExtraNetDatabaseUpdateConfigure, GetModuleName, GetName and GetSortOrder each declare a local such as moduleName, name or sortOrder, assign it, and return it. The local adds nothing. The dependency resolver classes for VendorExtraNet have the same habit in GetName, GetSortOrder and GetDependencyType. So this is a consistency cleanup across the module, not a fix for one file. I'm collapsing each method to a single return of the same expression: the literal "VendorExtraNet", the value 60.1, and MethodBase.GetCurrentMethod()!.DeclaringType!.Name.

I'm keeping the reflection call in GetName rather than swapping it for nameof or a string literal. Changing how the name is obtained is a separate decision, and reflection inside the method still resolves to the declaring class. The returned values, including the sort orders, must stay exactly the same because they probably drive ordering and module lookup. Update keeps its current body. A test that checks each getter's return value would pin down that behaviour is unchanged.